On the game-over screen, closing the extend offer by hand does not stop its ten-second countdown. When that countdown later runs out, the score count-up plays a second time and the money reward is probably paid twice. Declining the extend should end its countdown, so the count-up plays once and the reward is paid once.

The extend countdown coroutine loops on real time until the timeout. It stops early only when its text object is null, meaning the menu was torn down. Clicking gameOver.closeExtend probably runs CloseExtend at once, but the menu stays up, so the coroutine keeps ticking. When time runs out it reaches its own CloseExtend call and the close path runs a second time, with a second count-up and probably a second payout. The coroutine already has an early-exit check, so I'll widen that condition. It should also yield break when GameManager.ActiveScore.ExtendAvailable() is false, since that is the state the decline leaves behind. Guarding inside CloseExtend against a second call is the other option, but it would leave a countdown ticking with nothing to show.

For the tests, the existing timeout-path test should also check that money rises by exactly 36 after the retry group appears. A new test declines the extend after about a second, then steps eleven seconds frame by frame. It counts how often gameOver.scoreText changes to a value ending in ">00</color>", which is probably the start of a count-up. It asserts that happens once and that money rises by 36 only once.